The FE model importer and exporter still reaches per-stage settings through the short, meaningless member `Project.el(i)`. This covers flow boundary flags, solver algorithm options, substep tolerances, analysis type, consolidation duration and dynamic step data. The same cleanup elsewhere is giving the project model descriptive names, so this file would no longer match the rest of the project and may not compile against it. Per-stage data should be read through the stage-properties collection so the code reads clearly and stays consistent. Exported input files and boundary handling must not change.

Right now this part of FeModelImporter reads every per-stage value from `Project.el(i)`. The node boundary loop checks `FlowBoundary_Xmin`, `FlowBoundary_Xmax`, `FlowBoundary_Ymin`, `FlowBoundary_Ymax` and `FlowBoundary_Zmin` against 0 and 1. For 0 it calls ApplyOpenFlowBoundary. For 1 it sets `flownodeInteriorcornerup(i2) = 1`. The stage-writing routine builds the "DofStartingIndex" header from stage 0's Algorithm, combineAlgos, substepMethod, max_iterations, desired_min_it, desired_max_it and over_relaxation. It then writes one "StartStage" line per stage and branches on AnalysisType: 1 is consolidation, using Cons_Duration divided by consolidationSteps, 2 is static equilibrium, and 3 is dynamic, using dynaN and dynaDt.

The problem is naming, not behaviour. `el` says nothing about what it holds. The other partial files of the same class are moving to descriptive members: `StageProperties` for per-stage data, `ModelProperties` in place of `em`, `Sleeves` in place of `by`, `SoilStratigraphy` in place of `ej`, and `OwnerResults` in place of `ec`. They are switching to index `Project.StageProperties(stage)` for the same flow boundary flags and `WaterAnalysis`. This file is a partial of the same class and uses the same Project object, so if `el` goes away it would stop compiling. Even if it stays, mixing the two names invites confusion.

I will do a straight rename of `Project.el(` to `Project.StageProperties(` within this file, covering both the literal 0 index and the loop variable `i`. I could add a local alias or a small accessor here, but the other files use the direct indexer, and an extra layer would only add indirection. I will also leave the logic alone. The Xmin/Xmax/Width/YMax if-chain, the separate Zmin check, the 0 and 1 comparisons, and the order and text of the written tokens must stay byte-identical. The solver reads that output file, so any drift in spacing or keywords would break runs.

The property names on the stage object, such as `FE_SubStepRelativeTolerance`, `FE_InitialSubStepIncrement` and `over_relaxation`, stay as they are. The sibling files keep names like `FlowBoundary_Xmin` and `WaterAnalysis` unchanged on the renamed collection, so the type probably kept its members. I still need to check that every member used here exists on the type behind `StageProperties`. The header still mixes `mindex` values with stage-0 values, and that stays as is. The stage loop's bounds, `0 To Nstages`, stay untouched.

After this, I need to search the whole project for any leftover `.el(` on Project, including other partials of FeModelImporter and any UI code that fills the stage data. The other files in this cleanup cover `em`, `by`, `ej` and `ec`, so those sites need the same sweep. Any leftover reference becomes a compile error once the old member is gone, so the build itself confirms the rename is complete.

For testing, I would export a model with several stages whose boundary flags differ per face and whose analysis types include 1, 2 and 3. The exported stage file should match, token for token, the output from before the rename. That includes the header values taken from stage 0, each "StartStage" line, the "Nsteps"/"Dt" line computed from Cons_Duration, "staticEquilibrium", and the "DynaN" line. I would also check that the nodes marked as open-flow versus no-flux on each face are the same as before.